In the skidmark script, the wheel ground-contact field is named `whit`, which is cryptic and reads like a typo. It should get a descriptive name so the slip checks are clear at a glance. Behaviour must not change. Similar unclear field names in other scripts get the same treatment.

Each frame the script fills `whit` from `wheelcollider.GetGroundHit`. It turns `skidobjects` on when the absolute sideways slip is above 0.5. It turns them off only when the absolute forward slip is at most 0.55. Otherwise the current state is kept. The logic is fine. The only problem is the name, which hides that this is a `WheelHit`. I'm renaming the field to `wheelHit` and updating its three uses: the out argument and the two slip reads. I'm keeping it a field rather than making it a local. That is the smaller change, and it keeps the struct reused each frame exactly as before.

Nothing outside the class should reference a private field. Still, I'll check that no serialized data or other script depends on the old name. The same rename-only treatment applies to the field names in the camera, wheel-rotation and collision scripts that change alongside this one. A test only needs to confirm the hysteresis still behaves the same. Sideways slip just over 0.5 turns the marks on. Forward slip above 0.55 with low sideways slip leaves them as they were.